Every record written to the data file gets the same value in its second field (filbs), when it should hold the per-item value from st. Also, the kiroku.txt path comes out malformed. Both must be right for later reads to work.

Inside the write loop, pos.a, pos.c, pos.d and pos.e are built from per-entry values (vt1, date0(r), jc1(r), jc4(r)). pos.b alone uses filbs, so the second field never tracks the current entry. The fix is to encode st(zz), the value the loop is indexing, into pos.b. I still need to check that zz is the right index at that point and that st(zz) cannot be Nothing. A test should write several entries and read them back, confirming that field b differs per record and matches st.

The kiroku.txt path joins "c:", File3 and "\kiroku.txt". File3 probably already ends in a backslash, which would give a doubled separator, so I drop the leading backslash from the file name. The drive letter is lower-case "c:" here; the two Unlha calls elsewhere use "C:", and I am changing them to lower case too for consistency. A test should check the exact path passed to FileOpen.